The names of the day-type actions used to colour and label the month calendar say nothing about what they mean. The colour for a day when all three school-holiday zones are off is looked up under a name about a "current system day". A public holiday is looked up under a "generic day" name. Mixed half-days use an English "mix" name. Other screens are starting to refer to these actions by their French domain meaning. The same actions should be named that way everywhere, so the code reads clearly, without changing any colour, letter or rule.

In `MonthDayIndex` the panel colour depends on how many of the three zones are on holiday. The code picks `cColorB` for one of six actions: all three zones, any two, each zone alone, or none. The cell itself takes the public-holiday colours when `Ferie` is set. Otherwise it takes the code the two halves share or the one non-empty half's code, or a mixed colour when the halves hold two different codes. The day header shows the holiday's one-letter code from `cAction1Letter` when `mFerie` is set. All of these read the colour and letter tables through `Action` members with names like `ACTION_CURRENT_SYSTEM_DAY`, `ACTION_SYSTEM_1_DAY`, `ACTION_NAVIGATION_DAY`, `ACTION_SELRIVAN_GENERIC_DAY` and `ACTION_MIX_ACTION`. Those names have no link to vacances, férié or mixte, so the code is hard to check against its own comments.

I'm renaming the references to domain names: `ACTION_VACANCE3Z`, `ACTION_VACANCE2Z`, `ACTION_VACANCE`, `ACTION_VACANCE2`, `ACTION_VACANCE3`, `ACTION_BORDURE_NON_VACANCE` for the non-holiday border, `ACTION_FERIE` and `ACTION_MIXTE`. The loading code in `modData` gets the same treatment, and the new week-day and accumulation screens already use this naming. I could add a comment beside each old name, but that leaves the misleading names in use in every other file. Renaming the members themselves is what makes all the call sites readable. The enum definition probably changes with this, and every remaining use of the old names across the project still needs a look so nothing is left pointing at a name that no longer exists.

The main risk is a wrong mapping. The colour, letter and header arrays are indexed by action, so each new name must refer to the same underlying value as the old one. If it doesn't, colours shift silently, with no compile error. Saved configuration is probably also keyed by these indices, so the numeric values must stay put. The branching logic is untouched on purpose, including the `And`-before-`Or` precedence that the comment calls out for the "any two zones" case. A public holiday still overrides every absence colour.

A test should pin down the rendered result before and after. A day in all three zones, in exactly two, in each single zone, and in none should each keep its previous panel colour. A férié day should keep its cell colours and its one-letter marker in the header text. A day with two different non-empty half-day codes should still get the mixed colours.